In the bonus stage's end-of-game scoring, the multiplier that scales the point categories sits in a local called just `num`. A reader cannot tell what it represents without working back through the clamp on the finished-game count. It should have a name that says it is a points scale, matching the naming used across the game-status classes. Scoring behaviour must not change at all.

When the bonus stage ends, the code clamps m_nNumFinishedGame to the range 0 to 3 and adds 1, giving a factor from 1 to 4. Towers, coins, monsters and time points are each multiplied by m_fLifePercent and by this factor, then rounded with Mathf.RoundToInt. Gems are set to 0. The factor is stored in a local named `num`, which says nothing, while the surrounding code uses prefixed descriptive names like m_fLifePercent. I'll rename it to nPointsScale, with the n prefix for an int. GameStatusChristmas has the same block with the same generic local, so I'm giving it the same name there to keep the two readable side by side. The base GameStatus class and the leaderboard label get similar treatment.

This is a rename only. The clamp bounds, the +1, the casts and the order of multiplications all stay exactly as they are, and GemsPoints stays 0 in the bonus stage. I'm deliberately not pulling the scaling into a shared helper, even though the two subclasses duplicate it. That would be a structural change with its own risk, and it doesn't belong in a naming cleanup. A test only needs to check that, for a given life percentage and finished-game count, including counts above 3 that clamp, the bonus-stage point totals and HiScore come out the same as before.